The ink maker screen has three problems. A scanned SSCC is sometimes looked up with the wrong value, because the lookup runs later and reads the field again instead of the code that was scanned. Saving a new ink never clears the "saving" state after a successful save, and an error during the save escapes with no message and leaves the screen stuck. Changing a row's product also reloads the pallet list, which it should not do. Scans need to be reliable, failed saves need a clear error, and the screen must stay usable after every save.

In the ScannedSscc setter, the new value is stored in _scannedSscc, and then the lookup runs inside a lambda passed to Dispatcher.Invoke. That lambda reads _scannedSscc itself when it calls RawMaterialUsagesViewModel.FormatSSCC, and then clears the field. The comment says the work is moved onto the dispatcher so the text field can be emptied first, so the lambda probably runs after the setter has returned. By then the field may already be empty, or may hold a second scan, and the pallet lookup works on that value.

The fix for the scan is small. I capture the value in a local, scannedSscc, right after the null-or-empty check, and pass that local to FormatSSCC. The lambda still sets _scannedSscc to empty and raises NotifyPropertyChanged as it does now, so the field behaves as before. Only the value used for the lookup is now fixed at the moment of the scan. I could instead remove the deferral and run the lookup inline, but the comment explains why the deferral exists, so I keep it.

The save method sets _isSaving to true and creates an ErpDatabaseContainer. It sets the flag back to false only on its two error returns. On the success path the flag stays true. Any exception thrown by SaveChangesAsync, FirstAsync, BuildSscc or the counter lookup leaves the method with the flag still set and gives the user no feedback. I wrap the whole body in a try block. The catch sends the existing SaveError notification, and a finally sets _isSaving to false. That covers the success path, the exception path and the early returns in one place. The early returns still clear the flag themselves, which does no harm. I keep the screen reset (clearing ColorRecipesCollectionItemViewModels, SelectedRow and RowsRecap, and nulling _producedItem) inside the try, after the using block. A failed save then leaves the user's rows in place so they can retry. The early returns also skip the reset, as they do today.

The catch only shows the notification and does not record the exception anywhere. If the project has a logging facility, it is worth checking whether it should be called there. I am leaving the rest of the save logic as it is. That includes the order of saves, the check of only the last result, and the second check of result after the counter save.

The third change is in a property setter on a row item. When the product changes to a new value, the setter resets UdcNumber, sets ColorRecipe.ProductId, invokes ProductIdCallBack, and also calls _sourceViewModel.LoadPallets(). I am removing that LoadPallets call. Reloading pallets on every product change probably disturbs the pallet state the user is working with, and pallet loading is probably triggered elsewhere when it is needed. I still need to check that the callback or the owning view model refreshes pallets where required. I also need to check that LoadPallets has other callers, so it does not end up unused.

Tests should cover the following. Setting ScannedSscc twice before the dispatched action runs looks up each scanned value and never an empty one. A save that throws an exception shows the error notification and leaves _isSaving false. A successful save leaves _isSaving false and clears RowsRecap. A save where result is -1 leaves the rows in place. Changing a row's product no longer triggers a pallet reload.